When no browser is configured, clicking the serial-download link in the share/test dialog throws from Process.Start and can take the app down. The click should instead show the user the address to visit, together with the system's error, and startup should carry on normally.

Today LinkLabel1_Click in frmShare2 calls Process.Start on the download address with no guard. On a machine with no handler for that address, which is likely under Mono on Linux, Start throws. The exception escapes the click handler while the dialog is up during startup. The same bare call appears in frmShare2_client and in both frmRede variants for the Firebird link. I wrap each one in Try/Catch and fall back to a MsgBox. I could probably check for a registered handler first, but a try/catch covers every failure mode. The message starts with "Acesse:" and the address, then "O sistema retornou:" with ex.Message, so the user can still get there by hand.

The test in InicioTests needs to pin this down. It hooks frmShare2 when it opens and clicks LinkLabel1 through the protected OnClick via reflection, because the handler is wired to Click and not LinkClicked. Then it closes the dialog. It asserts that the single captured message contains "Acesse: www.fornecedor.example/download.htm" and that the main grid still has its 31 rows, which shows startup finished. The assertion only checks the address part, so the test doesn't depend on whatever text the platform returns in the exception.